Playing a scene video from a url does not work. The scene-video path sizes its render texture from the player's clip, and a url player has no clip, so calling PlaySceneVideoUrl fails instead of showing the video on the scene layer. Url scene videos should play like file ones, fill the scene layer, call their completion callback, and clean up afterwards.

Today the scene-video setup sets the render mode to RenderTexture, reads videoPlayer.clip, and unconditionally asks RenderTexture.GetTemporary for a texture of the clip's width and height. The comment there even says a clip is required. A player that takes a url has no clip, so clip is null and reading its width throws before the SceneMovie quad is ever built. The fix is to keep the clip-sized texture when a clip exists and otherwise fall back to Screen.width by Screen.height. The quad stretches over the scene layer anyway, so a screen-sized target is a reasonable frame. I could have tried to wait for the url player to prepare and then read its dimensions, but that means async resizing and reallocating the temporary texture. The fixed screen size keeps the existing rule that every Play is paired with a Stop, which returns the one texture. The comment needs rewording to say this.

In the manager test, I'll add a PlaySceneVideoUrl call next to the existing file, texture and material calls, using a file:// url that points at an asset under data/Resources. After a few frames, the second child under the scene layer should show a RawImage texture of the screen's size, while the first still shows the 64×32 clip-sized texture. After more frames, the "scene url" callback should appear in the sorted call list. The existing checks should still pass: no active SceneMovie and no VideoPlayer components left, which shows the url path is cleaned up as well.